The favorites list's type filter must match type ids whole. A 客户端新闻 record (type 1000010172, under 1000010296) should list under its parent type and must never appear under CmsType (10172) just because its id contains those digits.

The type filter on the list pages probably gathers the chosen type and the types beneath it, and it is easy for that to end up as a text match on id strings. With ids like 1000010172 and 10172, a substring or suffix-style comparison wrongly pulls the longer id in under the short one. The behavior I want is matching by whole ids: for TypeId=1000010296 the record of 1000010172 must appear, because it sits under that type, and for TypeId=10172 it must not. No other code changes here, so whatever the filter does now, it still needs a look to confirm it already builds its id set this way.

I add a test alongside the existing ones in MelteLio.Tests that reuses the SignIn, Add and Rows helpers. It adds a BaseFavorite with F_TypeId=1000010172 and a distinctive "i36" name so it cannot collide with other rows, then asserts it is in the parent type's rows and absent from the 10172 rows. Checking both directions covers the descendant case and the digit-overlap case.